When Windows Explorer renames a cached file and only the letter case changes (for example "report.txt" to "Report.txt"), the rename takes a different route from every other Explorer rename. Case-only renames from Explorer should go through the same local move, with the same success check and the same AfterRename journaling, as any other Explorer rename. Users should see the new casing on disk.

Today, when the cache file exists and the caller is Explorer, the rename goes through DokanIO.MoveLocalFile with the process id. Success means the old cache path is gone and the new one exists. Case-only renames are kept out of that branch by an OrdinalIgnoreCase comparison and fall through to renameFile. The reason is that MoveLocalFile never overwrites: on a case-insensitive disk the destination already "exists", so the move would be skipped silently. The after-check would also fail, because isFile(cachePath) still finds the file under its new casing.

I want to drop the exclusion rather than keep a second path for one kind of rename, and fix both obstacles at their source. MoveLocalFile's overwrite guard needs to treat a destination equal to the source, ignoring case, as not an overwrite. In the Explorer branch, the "old file gone" condition is waived when the two cache paths match ignoring case, while the new path must still exist. The comparison is ordinal, so it only equates names that differ purely in case. A test should rename "a.txt" to "A.txt" from Explorer and check three things: NtStatus.Success is returned, AfterRename is called with true, and the on-disk name carries the new casing. It should also check that a rename onto a different existing name is still refused.